In OnHitCoin, the local that holds the truncated coin value is named lu32_value. That prefix suggests an unsigned 32-bit integer, but the variable is a signed int, so the name misleads readers. Rename it to match the prefix convention used elsewhere in the class. Behaviour must stay exactly the same.

Today OnHitCoin casts coin.Value to int and stores it in lu32_value. If the cap multiplier powerup is active, it multiplies that value by ki_CapMulipierAmount. It then passes the result to GameData.Instance.AddCoins. Outside tutorial levels it also adds the run's coin score. The "u32" part of the name implies an unsigned type, which is wrong for an int. That matters if anyone later reasons about overflow or negative values. The surrounding members use prefixes like ki_ for int constants, so li_Value fits: a local int. I'm keeping the type as int and not switching to uint, because AddCoins probably takes an int and changing the type would alter semantics.

This is a pure rename of a local, so no callers change. I'll keep the truncation comment as it is. Similar naming cleanups are happening in sibling files. No new test is strictly needed. An existing coin-pickup test, with and without the multiplier, should still pass unchanged.